The scene builder starts the cue pre-rotated to 20° and places the pool ball almost dead ahead of the cue ball. That makes a shot at the pool ball trivial, and aiming toward it untested. I want the cue to start at its default angle and the pool ball set well off to the side, so every shot must deliberately turn toward it.

Today the scene puts the cue ball at (0, TableY, -0.4) and the pool ball at (0.02, TableY, 0.2), nearly on the straight line. It then forces s.Cue.Angle to 20f, which points the cue away from that ball. The demo program's drag loop steers toward angle 0, so it "finds" the ball almost without turning. I'll move the pool ball to x = 0.22 and drop the forced angle so the cue starts wherever CueController defaults, probably 0. The target is then atan2(0.22, 0.6), roughly 20°, which is a real turn away from the start.

Other places change with it. The program and the new rewind test compute the target angle from the two ball positions rather than hard-coding it. The intro test no longer asserts Aim.Angle is 20. It checks the new pool ball spawn instead. The paddle test measures rotation from a start of zero rather than first setting 20. Tests should pin the 0.22 spawn and show that aiming along the computed bearing actually hits the pool ball.